The Pointer and Plot settings on the HMI controls need to stay expandable in a designer property grid so their members can be edited in place. Plot's collapsed row should also show blank text rather than a type name. Nothing guards this behaviour yet, so it could quietly break.

The HMI test class already has facts for meter painting, such as EmptyQuickBarAtMinimumStillPaintsTheMeter, but nothing checks how Pointer and Plot look in a property grid. Whether they expand depends on the converter each type declares, probably an expandable-object style converter attached by attribute. I still need to confirm that in the type definitions. I ask TypeDescriptor.GetConverter for each type rather than creating a converter class directly. That way the test follows the same lookup the designer uses, and it fails if the attribute is dropped or replaced.

For both types the test asserts GetPropertiesSupported, because that is what makes the grid show the expand arrow. For Plot it also pins the collapsed text: ConvertToString on new Plot(10) must return an empty string, so the row stays clean instead of showing a type name. I leave Pointer's text unchecked because nothing in this task says what it should read. Only the test file needs to change.